Automatic declaration and automatic instance naming work when their services are called directly, but nothing shows they work in the editors people actually use. When I type a line with an unknown name in the ST implementation of a POU opened in the main window and press Enter, I should be asked to declare it, and the existing declarations must survive. When I type a function block type into a box in a CFC chart, the box should get the first instance name not yet declared, such as TON_2 when TON_0 and TON_1 exist. Both paths need to work and stay working.

The auto-declare tests in this class already cover the dialog and the naming service on their own. The naming test asks the AutoNameSerice for a proposal and checks the suffix: Motor_2 in one case, and CTU_0 when no POU of that name exists. What no test covers is the path a user takes: a POU opened through the frame, its implementation editor in place, and an edit that has to trigger these services without any direct call. If the editors inside the frame are not wired to them, the existing tests still pass and the feature is still broken.

So I want two tests that go through the real frame. Each sets SystemInstances.Engine.Frame to a new Frame, shows it, opens the POU with OpenEditorView on the object's meta stub, and drives the editor the way typing would. I reset Engine.Frame to null in a finally block, so that a failure does not leave a frame behind for the next test. Calling the editors' methods without a frame would be simpler, but it would skip the very wiring I doubt, because how the editors find the services probably depends on the frame being present.

The ST case adds a program P that declares x : INT, then takes the IECTextEditor from the POUEditor's ImplementationEditorView and types "x := y;" into its SynEdControl. The dialog should appear only once the line is left, so the newline goes inside the Answer helper, and the dialog is accepted with its AcceptButton. Afterwards the Declaration helper must contain a declaration of y, which I match loosely with a regex on the name followed by a colon, so the chosen type and layout do not matter. It must also still contain "x : INT;". That second check guards against the declaration being rebuilt and the existing variable lost.

The CFC case needs more setup, because the chart has to exist before the editor opens. I add a TON function block to the application, create a program through the POU factory with the implementation type guid {4B9E2D17-6C3A-4F58-A1E0-7D2C9B5F8E63}, and declare TON_0 and TON_1 in a single line. That line matters: the proposal has to account for both names in one declaration, not just the first. The chart gets a page with ids 1 to 3 and a box with id 4 that has two empty texts, 5 and 6. I add the object through the ObjectMgr, open it, and find the CFCEditor in Panel2 of the view's SplitContainer. I select the page, then call DoEdit with "TON" on the cell for text 5, the way a user commits the type.

The assertion reads the box back from editor.ImplementationObject by id 4 and expects its last text, the instance name, to be TON_2. TON_0 and TON_1 are both declared, so this is the first free suffix. A result of TON_0 would mean the declarations were not read, and an empty text would mean the naming never ran.

Other files change as well, so the editors and their hosting probably need adjustments for these tests to pass, and I will have to check that. This file also needs the CFCEditor and CFCObject namespaces imported. Answer is already reachable from other test classes, since the SFC input-assistant test calls Tests.P002.AutoDeclareTests.Answer, so I leave its signature unchanged.